In the ModalMenu treasure button handler, the GameObject spawned from InstObj[0] is set up as a treasure screen with a TreasureMng component, yet its local variable is named as if it were a help page. The name should say what the object is, so readers are not misled.

In this branch of ModalMenu, I set CmnMng.processFlag, instantiate InstObj[0], parent it under ParentObj, and record this button in TreasureMng.OriginBtn. I then fill in modalMng, dataMng and uiMng on the new object's TreasureMng component and deactivate the button. The local holding the new object is called helpObj. Nothing in this branch deals with a help page, so the name is probably copied from a nearby help-button case. Anyone reading it has to work out from the GetComponent calls that it is really a treasure object. Other files are getting similar cleanups where the name does not fit the value, such as eachPoorY, bodyObj, imobileFI and Time.

I am renaming the local to treasureObj everywhere in this block. I'm not restructuring the code, for example by caching the TreasureMng lookup, because that would change more than the name. The variable is local to this block, so nothing outside it has to change. Behaviour stays exactly the same, so no new test is needed. A compile and a manual press of the treasure button should still open the treasure screen and hide the button.